The FlexRay project migration has no single way to get every HIL port of the current node data. Code that needs all ports has to collect in-ports and out-ports separately and join them itself. One call should return all of them, with the in-ports first, so the migration steps use one consistent order.

The migration class already has GetAllHilInPorts and GetAllHilOutPorts, both taking the node data. It also has a nearby routine that walks HIL ports and yields each port's "ECURef" parameter as an IObjectBase. Nothing combines the two port sets for m_torneTecNodeData, so any step that needs both builds the join itself, and the order could differ from one place to the next. I want one private GetAllHilInAndOutPorts that lazily concatenates in-ports, then out-ports, for m_torneTecNodeData. On top of it, GetAllHilPorts returns an IList<IElement>, so callers get a fixed collection they can count, index and walk more than once without querying the node data again.

Concat keeps both orders as they are and does not remove duplicates. That is fine as long as a port is never both an in-port and an out-port, but I should check that. A node with no HIL ports gives an empty list. The Interfaces using directive is probably no longer needed in this file, so I drop it. A test should check the order (all in-ports before any out-port), the count, and the empty case.